The key filter for numeric cells in the requisition items grid compares the typed character against a bare magic number for backspace. That is hard to read, and the comment has to explain it. The check should name the backspace key clearly, with the behaviour left as it is.

In the grid's key handling, when the current cell's column maps to a System.Double or System.Decimal field in dtRequisicaoItens, the code sets e.Handled to true for anything that is not a number, not backspace and not a comma. Backspace is written as (char)8, and the comment beside it carries "char 8" just to say what that means. I want to express it as (char)Keys.Back. Keys.Back has the value 8, so the cast gives the same character and the set of accepted keys stays the same. Then the comment no longer needs the numeric aside.

I'm leaving the non-short-circuit & operators and the comma-only decimal separator alone, because this is a readability change and not a change in behaviour. Keys probably comes from System.Windows.Forms, which a WinForms file likely imports already, but that needs a look. A quick check should confirm that digits, backspace and comma still get through in numeric cells and that letters are still blocked.